Saving and loading has two problems. First, when serializing or deserializing throws (for example on a corrupted or truncated save), the file stream is never closed. The file can stay locked, so the game cannot overwrite or delete it until the handle is collected. Second, loading every save file in a folder fails as a whole if any single file is unreadable, so one bad file hides all the good ones. Streams should always be released, and a bulk load should skip and log unreadable files while still returning the rest.

Every save and load helper here opens a FileStream with File.Create or File.Open, hands it to a BinaryFormatter, and then calls Close by hand. That only works when nothing throws. If Serialize or Deserialize fails, or the cast to SaveFile<T> fails, control jumps to the surrounding catch and Close never runs. The OS handle stays open until the finalizer gets to it. On Windows that means a later save to the same path, or deleting the broken file, can fail with a sharing violation. The multi-file loader has a further problem. It opens, deserializes and closes each path from info inside the foreach, so the first corrupt file throws out of the loop. The valid files after it never reach the list, and the ones already added are probably thrown away too.

For the leak I'll turn each stream into a using declaration rather than wrapping bodies in try/finally or nested using blocks. The declaration keeps the current flat layout and indentation and still disposes at the end of the enclosing scope. The explicit Close calls can stay: disposing an already closed FileStream does nothing. I need to confirm the project's C# language level accepts using declarations, since they need C# 8. Otherwise I'd fall back to block form.

For the loader, I'll put a try/catch around the body of the loop, so that one path failing only skips that path. The catch takes a general Exception, because a bad file can fail in several ways: IO errors, serialization errors, an invalid cast, or a null save_file.data path. The catch logs the path and the exception with Debug.LogError so the failure is not hidden. The using declaration sits inside the try, so the stream is disposed before the catch runs. I should check that System is already imported for Exception, and that the behaviour of the outer catch for directory-level failures is still right. Callers now get a partial list instead of an error, so anything that relied on a failed load should be looked at. Elsewhere in the project, a level index can apparently come back negative from this kind of fallback, and that index is being clamped to at least 0.

A test should put one deliberately corrupt file among several valid ones in a save folder. It should then assert that the bulk load returns exactly the valid entries and logs one error. It should also check that after a failed single-file load, the same file can be overwritten or deleted straight away.